The adventure screens in the Godot front end have drifted from the core run API. The party draft is held as an untyped object, and its options are read through casts. Equipping a relic and previewing an event enemy call run methods that no longer match the core library. The project should build against the current core types again. Party options should show the same heroes, equipping to a hero or the stash should behave as before, and the event-enemy inspector should still show the monster with the run's modifiers applied.

Right now `_partyDraft` is declared `dynamic`. The party page reaches into `_partyDraft.Options[option].HeroClassIds`, casts the result to a string list, and builds preview heroes itself through `_catalog.GetHero(id).CreateHero("preview_…")`. Because of the dynamic dispatch, the compiler never checks any of that, so a change in the draft's shape would only show up at runtime. The equipment page calls `_run.EquipItem(item, heroId)`, with null meaning the stash. `PreviewEventEnemy` passes its work to `_run.PreviewEnemy(monster)`. Those run calls no longer line up with the core API, and that breaks the build.

I want `_partyDraft` typed as `PartyDraft`, and I want the draft to build its own heroes through `CreateParty(option, _catalog)`. Then the page no longer duplicates the class-id-to-hero mapping. I need to check that it returns a list the page can index by slot and store in `_partyPreviews`, and that the preview ids it generates don't clash with anything the page keys on. The relic buttons switch to `_run.Equip`, keeping the same arguments: a hero id for a slot, or null for the stash. The message text stays the same.

For the enemy preview I'd rather not rely on a run helper. The game side is getting a `CreateEnemy(MonsterDefinition, string id)` that the encounter engine also uses, so the preview can build its enemy from `_run.Modifiers.Apply(monster)` with an `"event_" + monster.Id` id. That way the inspector and real battles build enemies the same way, and the inspector sees the same rules the battle will use. One thing to check: the modifier-driven round-start shield is described separately in the enemy explanations, so applying modifiers here shouldn't double-count it in the inspector text.

This file also needs the `Die.Core.Achievements` import for the new type reference. Other partials move usings and fields around, so those need to compile together. Tests should check three things. First, each party option's preview has the draft's classes in slot order. Second, equipping to a hero and to the stash both land correctly. Third, a previewed event enemy has the modified health and rules a real battle would use.